The dogfight resolution sub-step in WPPXNA.Engine.Resolution writes single-statement if/else bodies without braces, unlike the braced style we want across the engine. That makes the control flow easy to misread and invites bugs when someone later adds a second line under a condition. Bring this file in line with the braced convention, and leave behaviour exactly as it is.

The update method checks completion and returns early if done. Otherwise it calls EarlyExit when AnimationOn is false, plays the Dogfight cue and sets _bStarted on the first pass, and marks IsComplete once TotalGameTime passes _msEnd. The loss-text helper returns when lost is zero, when the strike panel is null, or when the squadron has no _display. ApplyLosses guards on _bLossesApplied and then refreshes each squadron's display. Every one of these branches except the first-pass start block uses an unbraced single statement, which breaks our convention and is fragile if anyone adds a statement under a condition.

I'll add braces around each of those bodies and a blank line after each early-return guard block. I won't restructure anything, such as inverting the conditions or merging the guards, because the point is style only and the control flow has to stay the same. The else-if chain has to keep its order so that EarlyExit still takes priority over starting the animation. Other files are getting the same treatment. A test would have nothing new to pin down beyond confirming the build and that dogfight losses and timing still behave as before.